When the store server returns no products (no balls, memberships or packages), login should still complete. Buying should just be unavailable, and the purchase init result should report that the product list was empty. Nothing currently pins this down, so a regression could break login whenever the store catalogue is empty.

The login tests build a GameRun and use its fake Server.State to shape what the client receives. The purchase setup probably runs during login, where it collects product ids from the store lists. If those lists are empty, an exception or a stalled step could stop login. That case is not covered. I want a test that empties Balls, Memberships and Packages, then calls LogIn. Clearing all three matters, because one non-empty list would give the manager some product ids.

The test checks that ItemManager.Instance.IsPossibleBuyItem() is false. It also checks that GetInitPurchaseResultCode() equals PurchaseManagerInitResult.FailInitProductIdEmpty, cast to ushort to match the return type. This pins down the reason, not just the failure. If login itself throws, the test fails there. The test uses a fresh GameRun and not the LoginPage() helper, so the clearing happens before login starts. No production code needs to change, unless the test shows that this path is broken.